Some local variable names in the IP network class are hard to follow. In Equals the other network is called `addr`, as if it were an address. The computed network value is called `test`. The address enumerator keeps a `current` variable that adds nothing. Rename these to say what they hold and drop the redundant variable, so the code is easier to read and review. The class should behave exactly as it does today.

This is a readability cleanup, not a fix. In Equals, the cast object is named `addr`, but it is an IpNetwork, not an address. That makes `addr.IpAddress` read strangely, so I'll call it `other`. In the network property, the masked value `IpAddress.ToComparable() & mask` is named `test`, but it is the network number. It is compared with zero to return IPAddress.Any, and otherwise turned back into an IPAddress through ReverseIpAddressLong. Naming it `network` makes that clear. In the enumerator, `current` is first set to Network and then overwritten on every iteration before it is yielded. I can yield Network.GenerateIpAddressAtOffset(i) directly.

None of this should change behaviour. The comparisons, the mask arithmetic, the loop bounds from 0 to total − 1, and the known limits stay as they are. Those limits are the null-IpAddress case in Equals and the Int32 overflow for IPv6 or prefixes below /2. This is a rename, not the place to fix them. Dropping `current` removes one evaluation of Network before the loop, but the property only computes a value, so nothing observable changes. Existing tests for Equals, the network address, and address enumeration should keep passing unchanged.